The volatility-query service asks the DB factory for database accessors by several older names: PELRORIO_DB_CONSTANTS.RATES here, and DBN.RATES, DBN.COMMON, DBN.AST_KNOWLEDGE and others in sibling files. These should all move onto the DBN database-name members the factory now expects. Unused using directives left behind should be dropped so the service builds cleanly.

In this file both accessor lookups pass PELRORIO_DB_CONSTANTS.RATES to PELRORIO_DB_FACTORY.CreateFactory().GetAccessor. The first sits near where iExpiryDays is set, and the second reassigns objDBAccess after oSQLParams and strBuilder are nulled. Across the service, the sibling files are moving to DBN.RatesDBName, DBN.CommonDBName and DBN.DefinitionDBName, so this file should follow the same convention. Both queries here read rates data, so DBN.RatesDBName is the natural fit. That also matches the SQL elsewhere in the service, which prefixes tables with PELRORIO_DBN.Instance().RatesDBName.

The using for PelroRio.NDLib.Core.Factory looks like it only supplied the old constant. I'll drop it, but I need to confirm nothing else in the file depends on that namespace. DBN comes from PelroRio.SVCLib.Core.DB, which is already imported. I still need to check that DBN.RatesDBName resolves to the same rates database the old constant named. A test should confirm that both calls return a rates accessor and that the expiry query still returns the same rows.